The mesh processing tests build their grid geometry and count vertices with private copies of helpers that the example mesh processing job already provides. The two copies can drift apart, so the tests could stop checking the geometry the example really uses. The tests should rely on the example's helpers.

The test class carries its own static grid(size), which builds a "grid" MeshGeometry of size by size squares: (size+1)² positions laid out as (i % row, i / row, 0) and two triangles per square written into a Ru32 triangle index buffer. It also has vertices(), which returns the size of the position attribute. Example.MeshProcessingJob probably exposes static helpers with the same names and signatures. I should confirm that before relying on it, because nothing else is being edited alongside this. If those helpers differ at all, for example in winding order or vertex layout, expected counts in the tests could shift.

My plan is to delete both local copies and add a using static import of Example.MeshProcessingJob, so the existing grid(...) and vertices(...) calls in the facts resolve to the job's versions unchanged. I keep indices(geometry, type) local, since the job may not define it. That import could produce an ambiguous call, so it still needs a check. The tests should keep pinning vertex and triangle index counts for a given grid size, now against the shared builder.